The alert text component is hard to follow because its state and parameters have cryptic names: the message queue, the running flag, the fade-in-only flag and the hold flag are all one or two letters or misleading words, and the public methods take parameters called s and t. Anyone touching the fade, hold or queue logic has to decode each name first. I want these renamed to say what they mean, with the comments updated to match, and the same treatment for the matching copy of this component and the level slider's setter. Behaviour and public method names must stay exactly as they are.

The component keeps an ArrayList called Q whose entries are object arrays of text, seconds and a flag. addText, addTextDonstart and addDontVisibleText push onto it, set ss to true and restart the AlertThread coroutine. The coroutine loops while ss holds. When no alert is active it pops the front entry, sets boost to 1 plus 0.1 per queued entry capped at 2, loads alerttime, the label text and dont, and resets the label alpha. It then fades in at fixedDeltaTime times 2 times boost. When alpha reaches 1 it either sets view, which starts the hold and fade-out phase, or, if dont is set, ends the message right there. When the queue runs dry, ss goes false.

The logic is fine. The names are the problem. ss means "the coroutine should keep running". Q is the queue. dont means "fade in only, skip hold and fade-out", which the doc comment on addDontVisibleText already has to explain. view is the worst of them: it becomes true once the label is fully visible and the hold begins, so the name reads as if it controlled visibility. I will rename these to running, queue, fadeInOnly and holding. The locals o become entry, and the s and t parameters become text and seconds, so the signatures describe themselves. The addText doc comment then refers to "the given seconds" rather than "t".

I am limiting this to a rename. The object-array entries and the ArrayList could become a small typed struct and a generic queue, which would remove the casts. That is a behavioural and structural change, though, and it belongs in its own step. Here I want something a reviewer can confirm mechanically. The same goes for the public method names addTextDonstart and DisAlret. They are odd, but callers elsewhere in the project probably use them, so they stay. alertstart, alerttime, boost and UL also stay. They are clear enough and are not where the confusion lies.

A few details need care. AlertThread is started and stopped through string names in StartCoroutine and StopCoroutine. If I renamed it, nothing would fail at compile time and the coroutine would silently stop working, so that name stays put. Renaming parameters is source-compatible for positional calls but breaks any caller that uses named arguments such as s: or t:. I still need to search for those. The entry layout comment in the other copy says the seconds slot must stay a float because AlertThread casts it. That constraint remains, and only its wording changes to name seconds.

Other files need the same change. The second UI_AlertText, the one in the lanbevio namespace with the sound flags, has the same fields and methods and should get identical names so the two stay easy to compare. Both UI_Level components take Setting(float s, string l). Their parameters become fill and text, and the doc comments are updated so they no longer talk about s and l.

Since behaviour should not move at all, a test should pin down what a rename could break. Messages should appear in enqueue order. addTextDonstart should drop a message once more than one is already waiting. The boost should come out to 1.5 with five queued and stay capped at 2. A fade-in-only entry should leave the label at full alpha without a hold. DisAlret should clear the queue, zero the alpha and stop the coroutine. The coroutine should also still restart correctly by its string name.